On Mono, the rich text editor's paragraph alignment, font size and font face do not work. Reading them gives wrong answers and setting them has no effect. Saving the document also drops each paragraph's alignment, so centred or right-aligned text comes back left-aligned. RTF loaded into a control that has not been shown yet may not lay out either. Users on Linux and macOS need these formatting controls to behave as they do on Windows, and the saved RTF must keep paragraph alignment. Windows behaviour, including justified text, must not change.

Today SelectionAlignment, SelectionSize and SelectionFace all talk to the native control directly. Each builds a PARAFORMAT2 or CHARFORMAT2 and sends EM_GETPARAFORMAT, EM_GETCHARFORMAT or EM_SETCHARFORMAT through SendMessage on the Handle. On Windows that reaches the real rich edit control. Mono's RichTextBox is managed code, and these messages probably do nothing useful there, which explains the broken getters and setters. The Rtf property is simply inherited. Mono's RTF writer leaves out paragraph alignment, so a document that looks centred saves as plain left-aligned paragraphs.

For the three properties I will branch on Utils.Helpers.IsMono and keep the Windows message path exactly as it is, so justified alignment survives there. On Mono, alignment maps to base.SelectionAlignment. Center and Right map across, and everything else, Justify included, becomes Left, because HorizontalAlignment has no justified value. Size and face go through SelectionFont: I read SizeInPoints or Name, and to set one I build a new Font from the family or name, the size and the style. I only build a new Font when the value actually differs. I also set Modified explicitly, because on this path the change probably would not mark the document dirty by itself. The face setter already sits inside an empty try/catch, so a bad name on Mono fails quietly, just as it does on Windows. SelectionFont can be null when the selection spans mixed fonts. In that case the getters return -1 or an empty string and the setters do nothing.

Rtf needs a new, hiding property. On Windows it returns base.Rtf unchanged. On Mono I find each paragraph's alignment by splitting Text on '\n' and placing a zero-length selection at the start of each paragraph. I save the caller's selection first and restore it afterwards. These temporary selections must not reach listeners, because toolbar state probably reacts to SelectionChanged. So OnSelectionChanged is overridden to skip the base call while a flag is set during the walk. I chose this over parsing Mono's RTF for alignment, because the RTF has none to find.

Next I splice \ql, \qc or \qr after the \pard that opens the body and after each \par, using a regex. The alternation matches an escaped backslash first and writes it back unchanged, so user text containing a literal backslash followed by "par" is never mistaken for a control word. The negative lookahead on letters keeps longer control words that start with "par" or "pard" from matching. Mono might emit more \par or \pard words than there are paragraphs. If so, the index is clamped to the last alignment instead of running off the array. Matching the first \pard to paragraph zero and each \par to the next paragraph assumes Mono writes exactly one opening \pard; that still needs a check against real output.

The Rtf setter also changes. On Mono, loaded text is only laid out once the control has a window, so I create the handle first if none exists. Other files will probably need small follow-up changes. That includes whatever defines IsMono and any callers that read Rtf through a base-class reference, since those would miss the hiding property.

Tests on Mono should do the following. Set mixed alignments across several paragraphs, read Rtf, reload it into a fresh control that has never been shown, and check each paragraph's alignment. Check that the selection is restored and that no SelectionChanged fires while Rtf is read. Check that text containing a literal backslash followed by "par" passes through unchanged. Check that Justify reads back as Left, and that changing size or face sets Modified while setting the current value again does not. On Windows the same tests should show no change, with Justify still reading back as Justify.